The binary heap in the aldeVio namespace only reorders elements when the comparer returns exactly -1. Comparers that return other negative values, such as -2 or a raw difference, silently leave the heap misordered. Removing the last remaining element also runs the sift-down on an empty heap. The heap should accept any negative comparison result as "out of order" and handle emptying cleanly.

Right now the sift-up loop that runs after an insert, and Heapify, both test `c(...) == -1`. The comment even documents that other negatives count as in order. That contract is stricter than the usual comparison convention, where only the sign matters. A comparer built from subtraction or from some library compare can return -5, and then the parent-child swap never happens. That breaks the heap property without any error. The fix is to switch every one of those tests to `< 0`: the initial sift-up check, the do-while condition, and the three checks in Heapify (parent vs left, left vs right, parent vs right). The comment changes to match. I am not normalizing with Math.Sign inside each call, because `< 0` is simpler and gives the same result. Zero and positive values still mean "stay put", so ties keep their current order.

In the remove path, the code moves the last element to index 0 and calls RemoveLast. When that was the only element, the heap is now empty, and Heapify would read from index 0 of an empty container. I guard that with `v.Size() > 0`. Tests should use a comparer that returns values like -3 and 7, and check that elements come out in the right order. They should also push one element and pop it without a failure.